The BrandDatabaseType enum carries a pile of alias names (ACCDB, SQLite, AccessLocalDB, SqlCEDatabase, MSAccessDatabase, Nonexistent) that all point at the same three values. Callers should use one canonical name per database type so that reading a comparison tells you which database is meant.

In the debug branch that loads brands, the parts configurator picks the database file extension by comparing databaseType to BrandDatabaseType.ACCDB. If it matches, it uses "db3"; otherwise it uses "mdb". ACCDB is only an alias for SqlLite. The name suggests an Access file, which is the opposite of what the check means. Once the enum keeps only NotFound, Access and SqlLite, this reference no longer compiles. So I compare against SqlLite instead. The behaviour stays exactly the same: a SQLite database still gets ".db3", and anything else, including NotFound, still falls back to ".mdb". I'm not changing that fallback here.

The same cleanup has to reach every other user of the aliases. That includes the local password lookup, the provider-type mapping and the NotFound check in LocalDataAccess. Other enums lose their aliases the same way, such as TranslationTableDatabase and some brand filter names. A build is the real test, and a quick check that a SqlLite folder still resolves to ParadigmPlus.db3.